Waiting in a coroutine for an Animator state to finish does not work. The wait never ends, or it ends right away, because it checks a snapshot of the state info taken when the wait begins. It should follow the animator's live progress on a chosen layer, defaulting to the first layer, so callers can yield until the current animation completes.

Right now WaitForAnimatorStateInfo stores an AnimatorStateInfo passed into its constructor, and MoveNext returns whether that stored value's normalizedTime is below 1.0f. AnimatorStateInfo is a struct, so the field is a frozen copy. normalizedTime never advances. If the copy was taken before the end, the coroutine waits forever. If it was taken at or past 1, it finishes at once. The fix is to hold the Animator and a layer index instead, and call GetCurrentAnimatorStateInfo(layerIndex) on every MoveNext so each check reads the current state. Defaulting the layer to 0 keeps the single-layer case short.

This changes the constructor signature, so every caller that now passes a state info has to be updated to pass the animator (and a layer if it isn't 0). I still need to find and update those callers. There are edge cases. A null animator will throw. A looping state's normalizedTime goes past 1, so the wait ends after the first loop. A transition into a new state right after yielding may read the previous state for a frame. A test should check that the enumerator keeps returning true while an animation plays and returns false once normalizedTime reaches 1.